Under MVC 5, the InputColor fluent builder cannot be used as intended. The MVC 5 control holds its value and palette as colours, but the builder's Value, Palette and Paletter methods only take strings. Users of the MVC 5 build need to pass colours directly, while other builds keep taking strings.

Today InputColorBuilder declares Paletter(params string[]), Palette(List<string>) and Value(string), and it assigns those arguments (a ToList copy, in Paletter's case) to Object.Palette and Object.Value. Under MVC 5 the InputColor control probably holds System.Drawing.Color, so those assignments would not type-check there. I want one source file to serve both builds. Duplicating each method inside #if blocks would double the surface and its comments. A file-level alias, ColorValue, that means System.Drawing.Color under MVC5 and System.String otherwise keeps the method bodies identical. It follows the PaletteColor alias the chart builder uses for the same reason.

The documented semantics stay the same. Paletter copies the array with ToList, so later edits to the caller's array do not reach the control. Palette keeps the caller's list by reference. Other builders or controls that touch colour values may still need the same treatment. A test should check, in each build, that Value and Palette accept the native type. It should also check that Paletter's copy is independent of the caller's array and that Palette shares the caller's list.